The Tizen sample app's script is hard to follow because several identifiers say nothing about what they hold or do. The detail-printing method takes four parameters called a, b, c and d, although they carry the MCC, MNC, item group ID and item type code. The purchase response is stored in a variable named items, although it is a single purchase order. The coroutine that waits and then re-enables a button is called MyMethod. Since this is sample code that developers copy from, these names should describe their purpose. Runtime behaviour and log output must stay exactly as they are.

The sample script has three naming problems. printAllDetails takes four string parameters named a, b, c and d and logs each one with the "[UnityAppLOG]" prefix. Nothing in the signature says what a caller should pass. In the purchase branch of the response handler, response.PurchaseOrder is stored in a variable called items. Its type is IAP_Purchase and the code reads one ItemName from it, so the plural name suggests a collection and is misleading. The coroutine MyMethod logs a message, yields WaitForSeconds(10) and re-enables the button it was given. The name says none of that, so every StartCoroutine(MyMethod(button)) call site is vague about what happens to the button.

Renaming is the whole fix. I'll call the printAllDetails parameters mcc, mnc, itemGroupId and itemTypeCd. Those are the values the app deals with elsewhere: there are MCC and MNC input fields, and the item list and purchase requests work with groups and item types. I'm keeping printAllDetails as the method name because it may be called by name from elsewhere, perhaps through Unity messaging or the inspector, and renaming it could silently break that wiring. That still needs a check. Parameter names cause this problem only for C# callers that use named arguments. The purchase variable becomes purchase. MyMethod becomes WaitAndReEnableButton, which says both what it waits for and what it does afterwards.

I considered going further, for example making the 10-second delay a named constant or merging the repeated "find Buy and enable it" blocks. I'm leaving those alone. This task is meant to clarify names, not change structure. Keeping it to renames keeps behaviour identical and the review simple. All log strings stay the same, including "Before Waiting 10 seconds" and "Purchased Item is ", so anyone filtering logs by those messages sees no difference.

What else has to change: every call to the coroutine must use the new name. I count five StartCoroutine call sites in the file: the MCC fetch handler, the MNC handler that sets the placeholder to "01", the get item list handler, the purchased items handler, and the purchase handler. Missing one would stop the build. Before finishing I'll search the project for MyMethod to make sure nothing outside this file calls it. It is private by default, so that's unlikely. I'll also search for callers that rely on printAllDetails' parameter names through named arguments, which would break.

There isn't much to test for a pure rename. The project must compile. Each button must still disable itself on press and become interactable again after the wait. A purchase response must still log the purchased item's name. printAllDetails must still log its four arguments in the same order with the same prefix.